The mail distribution list logic in eDocument.Server.BLL no longer compiles cleanly. The names ParameterOnAction and MailAddress are now ambiguous or resolve to the wrong type. The class should build again and refer to the eDocument.Model entities with behaviour unchanged, so the project can be built and shipped.

Right now the dependency check loops over parameterOnActions as plain ParameterOnAction. For each one it looks up the action by p.ActionId and appends the action's name to the exception text. GetMailAddress takes a plain MailAddress and compares its MailAddressID with Common.Constants.MAILADDRESS_UMSUSER. Neither name is qualified, so the compiler resolves them through the usings and the enclosing eDocument.Server namespaces. With the surrounding namespace and type reshuffle, those short names probably now match more than one type. MailAddress could plausibly also match System.Net.Mail.MailAddress, and ParameterOnAction may clash with a type under eDocument.Server. The intended types are the eDocument.Model entities.

Adding or removing a using could make things worse elsewhere in the file, and an alias would need its own upkeep. So I qualify just these two uses with global::eDocument.Model. The global:: prefix matters because inside eDocument.Server.BLL, a bare eDocument.Model could bind to a nested namespace. GetMailAddress is private, but I should check whether anything else in the class passes a differently typed MailAddress to it. A test should check that the dependency message still lists the dependent action names and that the UMS user address path behaves as before.